The daily prize button stops pulsing once its panel has been hidden and shown again, and the prize controller stays subscribed to the global localization event after it is destroyed. The pulse should resume every time the panel is shown, and a language change after teardown should not reach a dead object.

Right now PrizeCtrl starts the ShowAni pulse only in Start, which runs once. Unity stops a behaviour's coroutines when its object is deactivated. So after the first hide and show the pulse is gone for good. The enable handler already copes with this for ShowCheckBtnState by stopping and restarting it by name. I'll handle ShowAni the same way there and drop it from Start. Enable runs before Start on the first activation, so the pulse still starts on first show, and only one copy runs. I use the string form of Start and Stop so the stop-by-name call matches.

The controller also adds Localization to the static GameEventMgr event and never removes it. A destroyed controller would still be called and would touch missing components. I'll remove the handler in OnDestroy, and probably do the same in the other panels that follow this pattern. A test should hide and show the panel and check that exactly one pulse runs, then destroy it, fire Localization, and check that no exception is raised.